The alliance windows use their own role names (Founder, SupremeCommander, Diplomat, Marshal), while other code and the server probably use Leader, TemporaryLeader, Officer and Constructor for the same ranks. A player's role can therefore be read differently depending on which name it arrives under, so rank and manager checks can disagree. Each window name should be the same role as its server counterpart, so ranks, manager rights and the build-mode button all treat a player consistently.

In the enum, Founder, SupremeCommander, Diplomat and Marshal are their own values, separate from Leader, TemporaryLeader, Officer and Constructor. To cope with that, IsAllianceManager accepts Founder, Diplomat and SupremeCommander as well as Leader and Officer. RoleRankScore gives Leader 5, Officer 3 and Constructor 2 alongside the window names. TemporaryLeader has no score of its own in the entries I can see, so IsHigherRankedThan probably throws for it. The cleanest fix is to make the window names enum aliases: Founder = Leader, SupremeCommander = TemporaryLeader, Diplomat = Officer, Marshal = Constructor. Each rank then has one underlying value, and no list of names has to be kept in step.

Aliasing breaks code that lists both names. The RoleRankScore initializer would hit duplicate keys and fail when the type initializes, so the Leader, Officer and Constructor entries have to go. The Founder, SupremeCommander, Diplomat and Marshal entries now cover them. In IsAllianceManager, the Leader and Officer comparisons repeat Founder and Diplomat, so I drop them. A switch elsewhere with both Leader and Founder cases would no longer compile, so one label goes there too. Any other switch listing both names needs a look. Roles missing from RoleRankScore still throw KeyNotFoundException in IsHigherRankedThan, and I will state that in its summary. Tests should check that the leader sees and can use the build-mode button, and that an ordinary member gets no button and does not enter build mode.